The write routine in the Control_RWdemo code keeps each transponder's block size in a local variable called `localByte`. The name says nothing about what the value is, so anyone reading the block arithmetic has to work out its meaning from context. That arithmetic covers the start block, end block, byte offset, bytes to complete and bytes to copy, and the payload fill loops. The variable should have a name that states plainly it holds the block length in bytes for the current tag type. Behaviour must stay exactly the same for every transponder case.

The write method builds a `TabWriteCmd` list of read and write commands for each transponder family. It switches on the search string, which covers PicoTAG, iID-L, ISO15693, iID-G, ISO14443-A, ISO14443-B and the EPC case. Each branch sets `localByte` to the tag's block size: 8, 64, 8, 8 or 4 depending on the ISO15693 flag, 16, 4, 32 or 2. It also sets `startBlockOffset`. Every later calculation depends on `localByte`. It divides `_from` by it to get the first block, takes the remainder for `m_Offset.BlockByteOffset`, and divides `_from + _length - 1` by it to get the last block. It also decides whether the last block is partial, computes `NumBytesToComplete` and `NumBytesToCopy`, and bounds the `while (BlockPayload.Count < ...)` loops that pad each block's payload.

The problem is only about reading the code. `localByte` suggests a single byte value and hides the fact that it is the number of bytes per block. In expressions such as `localByte - (m_Offset.BlockByteOffset + _length) % localByte`, the reader has to stop and remember what the variable means. That makes the padding logic harder to check and easier to get wrong when a new tag type is added.

I am renaming it to `blockLength`. I could also split the method into per-tag helpers or hoist the repeated block arithmetic into a shared function, since each case repeats the same pattern. That would be a much larger behavioural risk across seven protocol paths, and it would need real readers to verify. A pure rename fixes the clarity problem without changing any command that is produced. I keep the type as `Byte` and the initial value as `0x00`, so arithmetic promotion and the values are unchanged. `startBlockOffset` already has a clear name and stays as it is.

Every use has to change together: the declaration, each assignment in every case, and the nested ISO15693 flag switch with its `0x81`, `0xA0` and default branches. Beyond those, it covers both protocol sub-branches of ISO15693, where one uses `ISO15693_ReadBlock_CMD` and the other builds a `StdParams.GET_byte` command, and the EPC path after its tag-ID handling. Missing one would fail to compile rather than fail silently, because `localByte` would no longer exist. So the compiler is a good check that the rename is complete. I should also search for any other `blockLength` in the method so the new name does not shadow or collide with anything. Probably none exists, but I'll confirm.

The edge cases are those already in the arithmetic. A write that ends exactly on a block boundary skips the completion read because the modulo is zero. A write that starts mid-block triggers the offset read. In a single-block write the start and end block coincide, and `TabWriteCmd.Count` guards avoid issuing a duplicate read. None of these change under a rename, but they are the cases a regression test should exercise.

A test should confirm that, for each tag type, the generated command list and the `m_Offset` fields are identical before and after the rename. Useful inputs are an aligned write, a write starting mid-block, a write ending mid-block, and a write within a single block. Checking the 64-byte iID-L case and the 2-byte EPC case covers the extremes of the block sizes.